The comment above the maxPiece and targetTime setup in MenuBackground describes the track's children wrongly. It claims there are two non-piece children and that 20 pieces give a 50-second target. Anyone tuning track layouts or times would be misled, so the comment should describe the real structure.

The code sets maxPiece to currentTrack.transform.childCount minus 2 and targetTime to maxPiece times 2.5. The comment reads that as two extra children besides the GridPiece pieces, with maxPiece as the piece count. I understand the track to hold its GridPiece pieces plus a single StartPoint, and LevelManager probably reads it the same way, though I still need to confirm that there. On that reading, subtracting 2 takes away the StartPoint and then one more. The result is the zero-based index of the last piece, which is also the number of steps between pieces. So 21 pieces give 22 children, a maxPiece of 20 and a target of 50 seconds, not 20 pieces as the comment says now.

I'm only rewording the comment. The arithmetic stays as it is, because it already matches that index convention, and changing it would shift every target time. The comment should say that maxPiece is the last piece's index, that 2.5 seconds are allowed per step, and give the 21-piece example. No test is needed, since behaviour does not change.